The database helper in RalveNia.Utility shares one static SqlConnection. When several threads query at once, or one closes it with Release while another is querying, calls fail or return bad results. Selecting over several layers also breaks when one layer yields no table. Concurrent use and multi-layer selects should work reliably, and Select should read layer fields without the flag it uses today.

Query lazily creates the static `connection` when it is null, reading configuration first, then runs the command and fills a dataset from it. Release closes that same object. Nothing serializes these paths, so two threads can race on the null check and create two connections, or one can close the connection while another is mid-query. A shared lock object is simpler than opening a connection per call, which would mean reworking Release and the lazy setup. I'll guard the whole body of Query and Release with the same static readonly lock, so creation, use and closing never overlap. The lock is reentrant, so nested calls on the same thread are fine.

Separately, the multi-layer select loops over layers and merges each result into `dt`. The single-layer Select returns null when no table name resolves, and Query can return null too. Passing that null to MergeDataTable fails, so I'll skip null results. Select should also call GetLayerField with `false` instead of `true`. I need to check what that flag does before I rely on it. A test should run parallel Query calls, and a mix of Query and Release, on several threads and expect no exceptions. It should also run a multi-layer select where one layer has no table and check that the other rows still come back.